In the decodable books score board states, the "click Let's Go" prompt (DBS_129) flashes the Info button, and entering the score board disables the Info button. The learner is being told to press Let's Go, so the wrong button lights up. The prompt should flash the Let's Go button, and the Let's Go button should be the one disabled. This keeps the on-screen cue consistent with the spoken instruction.

Two places in this file load the DBS129 instruction the same way, each guarded by an `AUDIO` key check. Both hook its Started and Stopped events to `NavBar.StartFlashing` and `NavBar.StopFlashing` with `NavBarButton.Info`. Then, in state 1, both call `NavBar.EnableButton(NavBarButton.Info, false)` before `NavBar.LegacyShow(false)`. One of them also starts a 15000 ms timeout while the score board waits for input. The clip tells the learner to click Let's Go, so flashing and disabling Info is simply the wrong target. Related states in other files are being moved the same way: the page timeout audio goes from Question to `LetsGo`, and another DBS129 handler goes from Next to `LetsGo`. So the fix is to use `NavBarButton.LetsGo` consistently everywhere the prompt is wired.

I am keeping the structure exactly as it is and only swapping the enum value in all six spots. The two blocks are near duplicates, so I could fold them together, but that is a separate refactor. The first-load guard still prevents handlers from stacking. Start and stop must name the same button, or the flash would never clear. The other states' EnableButton calls must match too. A test should check that while DBS129 plays, Let's Go flashes and Info does not, and that flashing stops when the clip ends. The existing starts-test harness might cover some of this. Whether Info still needs disabling elsewhere is worth a look.